The placeholder handlers in the EVENTS component have meaningless numbered names like Nothing2 and Nothing3. One of them actually logs the incoming message, so its name hides what it does. The handlers should have names that say what they do, with no change in behavior.

Right now OnEnable subscribes three handlers. Nothing takes a float for OnAddLove, Nothing2 takes a string for OnReact, and Nothing3 takes a string for OnHisMessage. OnDisable removes the same three. Nothing2 is empty, but Nothing3 calls Debug.Log with its argument. The numbered names exist only because each method needed a unique name, and Nothing3 claims to do nothing when it logs. I'll turn Nothing2 into an overload of Nothing taking a string. C# picks the right overload for each delegate type when subscribing with += and unsubscribing with -=, so OnAddLove binds the float version and OnReact the string version. Nothing3 becomes LogHisMessage, which describes what it does.

The subscribe and unsubscribe sites must use the same method group. If they don't, -= silently fails to detach, so I'll update OnEnable and OnDisable together. These methods are public, so I still need to check whether anything else, such as inspector UnityEvent bindings or other scripts, references Nothing2 or Nothing3 by name. A quick test: enable the component, raise OnHisMessage and see the log, then disable it and confirm nothing logs.